The firmware check on the instrument rejects firmware that is actually new enough. For example, a DPC-EX reporting 0.40.10 gets the outdated-firmware warning and fails to open, only because its build number is below 21. Only firmware older than 0.33.21 should be stopped.

The gate in the update path currently blocks when the major version is below 1 and either the minor is below 33 or the build is below 21. It tests the build number on its own, without regard to the minor version. So 0.40.10 is stopped even though it is newer than 0.33.21, and the comment above the check records that as intended. What is wanted is a proper version ordering. The build number should matter only when the minor is exactly 33. I'm keeping the major-below-1 clause as it is, so any 1.x still passes. I'm rewriting the comment to match: 0.32.25 is stopped, while 0.33.21, 0.40.10 and 1.x pass.

The edge cases are 0.33.20, which is stopped, 0.33.21, which passes, and 0.34.0, which passes. A test should simulate a DPC-EX reporting V0.40.10 and assert that Update() returns true. It should also close any modal warning by timer, so that a regression surfaces as a false result and not as a hung test.